When a partial achievement list arrives from the server and contains achievement ids the client does not yet know, those entries are added with no table data. Their names, conditions and rewards never appear, and they are not saved properly until a full reload. The client should fetch and store table data for newly seen achievements so they display and persist correctly.

Right now `UpdateList` walks the partial `S2C_Achieve_List` reply. For known ids it updates the entry only when status is 1 or 3, and it marks the entry complete once the count reaches ConditionCount. Ids it has never seen are just appended to `_infoList`, so they carry no table row. The extend response handler already exists and calls `Execute_Achieve_List_Extend`. However, the `Achieve_List_Extend` packet type is never registered with `PacketManager`, and the handler ignores the payload. So even if a table-data request went out, nothing would be stored.

The smallest fix reuses the request path the code already suggests. When an unknown id is appended, I push it onto `_reqTableDataList`. I register `Recv_S2C_Achieve_List_Extend` next to the other two packet handlers. In the handler, I fill `achievementList` from the `datas` of `S2C_Achieve_List_Extend` before executing. I don't fake empty table rows locally, because the server owns that data. I still need to confirm that `Execute_Achieve_List_Extend` actually saves the merged list, as the updated summary comment now claims, and that `_reqTableDataList` is flushed and cleared after the request goes out. A test should check that a partial reply containing a new id queues exactly that id, and that the extend reply fills `achievementList` from `datas`.